The issue screens misbehave in a few ways. When a list is paged with a filter, the total that comes back is the count of every issue, not of the matching ones, so the pager offers pages that turn up empty. Asking for an issue by id or RowGuid that does not exist, or is inactive or deleted, should simply return nothing. Instead it goes through the mapper with no row, which probably fails. The free-text filter overload should let the caller's clause decide about IsActive and still hide deleted issues. Literal parsing for typed filters has to keep working with the dynamic LINQ library the project uses now.

Both PageSortWhere overloads set the out count from Count() before any filtering. Count() probably counts all active, undeleted issues, so the total ignores whereColumn/whereClause entirely. The page itself is filtered, skipped and taken correctly. Only the count is wrong, and a grid that uses it to size its pager will overstate the number of pages whenever a filter narrows the set.

The fix I want is to build the filtered query once, call Count() on it, and then apply OrderBy, Skip and Take to that same query. The count and the page then share one predicate and cannot drift apart. I could add a Count(whereColumn, whereClause) overload next to the existing Count(), but that would repeat the predicate in a second place. Reusing the IQueryable keeps it to one expression, and EF turns the Count() into its own SQL COUNT. The sort is applied only after counting, which is fine because ordering does not change a count. The column-based overload still calls ColumnType on the sort column first, so a bad name keeps failing before the query runs. The string overload gets one deliberate change: its base filter keeps only IsDeleted == false. That leaves IsActive to the caller's whereClause, so a screen can list inactive issues when it asks for them. I need to check which callers use that overload and whether they now need to add IsActive themselves.

LoadById and LoadByGuid pass the result of FirstOrDefault() straight to mapper.Map. When no active, undeleted row matches, that is null, and the mapper probably dereferences it. The lookup should just return null when nothing matches. I will guard at the call site and leave the mapper alone, because other services share the same mapper pattern and its contract is to map real rows.

LiteralValue uses System.Linq.Dynamic.DynamicExpression.Parse, which belongs to the old dynamic LINQ package. With the newer library the equivalent is DynamicExpressionParser.ParseLambda, called with no parameters and the target type; I take its Body and compile it as before. The string-based Where and OrderBy calls should keep resolving through the new library's extension methods. Project references and using directives elsewhere need a look so the old package is really gone.

Tests should seed a few issues against a real test database and page with a filter that matches only some of them. They should assert that count equals the number of matches, not the table size, on both overloads. On the string overload they should check that an inactive but undeleted issue is returned when the clause allows it, and a deleted one never is. LoadById and LoadByGuid should return null for a missing id or guid and for a soft-deleted row. A typed filter on an int or Guid column should confirm that LiteralValue still yields a value of the right type.